Converting a GDI+ bitmap into a WPF BitmapSource in ImageProcessor leaks a GDI handle on every call. The HBITMAP behind each conversion is never released, so long sessions or batch work that convert many images slowly use up the process's GDI handles. Once those run out, drawing and imaging fail. Each conversion should free its native bitmap and leave no handles behind. Separately, the comment on the fill-with-255 routine describes what it does wrongly and should be corrected.

Right now ConvertBitmapToBitmapSource passes source.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and drops the returned handle. The comment there even admits the HBITMAP is never released. GetHbitmap creates a new GDI object that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels instead of taking ownership. So every call leaks one GDI object. My fix is to keep the handle in a local, build the BitmapSource inside a try block, and call DeleteObject in a finally block, so the handle is freed even if the creation throws. Because the BitmapSource holds its own copy of the pixels, deleting the handle right away is fine. DeleteObject needs a P/Invoke declaration for gdi32.dll, which brings in a using for System.Runtime.InteropServices. I could have wrapped the handle in a SafeHandle, but that is more machinery than one private call site needs. A useful test converts a bitmap many times in a loop and checks that the process's GDI object count stays flat, and also that the result still has the right size and pixels after the handle is gone.

While I'm in this file I'm also fixing the comment above IPP.Set_8u_C1R. The call fills every byte within source.Bounds() with 255, not just the first byte of each row. For the one-byte palette bitmap, that makes every pixel index 255, the foreground. The code itself stays as it is.